The DX service's own polling of its local DCI subscription fails. The processor now requires every request to come with client settings that have passed authentication. The service's internal requests carry none. These are the requests for the CNC program number and program, work offsets and tool offsets, and the requests it forwards for the local subscription. The processor answers them with errors, so the service never gets program, offset or tool data from its own machine. The service's own requests should be accepted again. Requests from outside clients must still be checked as before. The handler for variable-change events must also build against the current event argument type.

Right now the local subscription is built as a DCIClientMachineSubscription from the protocol, a null settings argument and 1000, and then given its PollRate and ProtocolVersion. Every request the service sends to m_dciProcessor on behalf of that subscription also passes null as the client settings. That covers the program-number lookup, the CNC program fetch, the work-offsets request and the tool-offsets request, all called with the trailing false. It also covers the general path that calls ProcessRequest when the message intent is Request. Once the processor checks who is asking, a null client cannot be counted as authenticated. Each of these calls probably comes back as an Error, and the polling code turns that into a CConnectionException.

The service is the legitimate owner of this subscription, so the honest fix is to say so where the subscription is created. I will give it a real DCIClientSettings built from p_oEndPoint and mark it as authenticated with DCIClientAuthenticated.Success. I will leave a short comment explaining why a local client carries that status. Every internal call then passes the subscription's own settings, p_subscription.AssociatedSettings, instead of null. I still need to confirm that AssociatedSettings returns the object handed to the constructor and is not a copy that drops the status.

The processor suggests another route: let a null settings argument mean "trusted caller". I don't want that. It would change the meaning of null for every caller of ProcessRequest, not just this service, and it would make the outside-client check depend on callers remembering to pass something. Creating fresh settings at each call site is also possible, but it would scatter the endpoint and status logic across five places. Tying the settings to the subscription keeps one source of truth.

The request-forwarding path has no subscription parameter, so there I reach through m_oLocalSubData?.AssociatedSettings. If m_oLocalSubData is still null when a request arrives, the null-conditional gives null. That is the same value passed today, so the processor will probably reject the request rather than the code throwing a NullReferenceException. I think that is acceptable before the subscription exists, but I should check when m_oLocalSubData gets assigned compared with when requests can arrive. I also need to check that p_oEndPoint is set at the point the subscription is built. Building the settings from a null endpoint may fail or give a misleading client identity.

Separately, onVariableChanged currently takes Elleza.DX.Common.WCF.DataContracts.CVariableChangedArgs. The event it is attached to probably now raises Elleza.DX.Common.CVariableChangedArgs. If so, the handler no longer matches the delegate and the file will not compile. The parameter type has to follow. The body only locks m_oChangedVariables.Variables and reads the args, so I expect nothing else there to change. I should still search for any other handlers or usings that refer to the WCF version.

For tests, I want a local subscription to poll the CNC program number and program, work offsets and tool offsets. Each should return a real response and no Error or CConnectionException. A forwarded request with intent Request should likewise be processed once the local subscription exists. On the other side, a request from an outside client whose settings are not authenticated must still be rejected. That proves the check is intact for everyone except the service's own subscription. A last case should send a forwarded request before m_oLocalSubData is assigned and confirm it fails cleanly rather than crashing.